When a page's content array ends with a run of streams that should be merged, that trailing run is left as separate, unmerged streams, while runs earlier in the array are merged. The trailing run should be merged and replaced like any other run, so the page content is handled consistently.

The loop over contentsArray builds up the current run of streams in the buffer all. Inside the loop, when a run ends, it probably parses that buffer through manager with a fresh PdfBlockStream as SortComponent, then Flate-encodes the result into a new PdfCosStream. It then removes batesLength entries starting at notBates and inserts the merged stream there. The do/while exits once firstIndex reaches contentsArray.Length. If the array ends in the middle of a run, nothing flushes what has gathered in all, so those streams stay as they were.

I'll add a flush after the loop, guarded by all.Position > 0. It rewinds the buffer and repeats the same parse, encode and replace steps with the existing notBates and batesLength. I'd like to move this into a shared helper, but the in-loop code uses the same locals, so repeating it keeps the fix small. A test should use a content array whose last streams form a run and check that they come out as one FlateDecode stream at the right index. A second test should cover an array whose run ends earlier, so the no-run path stays unchanged.